The JSON readers for list-item options, column bindings, drop-down groups, drop-down layouts and item spacing are private to their class. Other style readers in the same assembly cannot use them, so they carry their own near-copies, such as a separate column-binding reader and a separate number-list reader. Those copies can drift and parse the same JSON differently, for example in how they skip non-objects or where they leave the reader. I want every place that reads these shapes to go through one implementation, so that style JSON is parsed the same way everywhere.

Right now PopulateListItemOptions, ReadColumnBindingInfo, ReadDropDownGroup, ReadDropDownLayout and ReadItemSpacing are private static. Each reader other than PopulateListItemOptions follows the same rules. A reader still on JsonToken.None is advanced once. A value that is not an object is handed to the UnknownValueHandler to skip and gives null. The reader finishes on the object's EndObject so the caller's depth check passes. ReadDropDownLayout is also used for the list-item "layout" property, where a non-object clears the target member. PopulateListItemOptions leaves the target untouched when the object is empty. Because none of this can be reached from outside the class, the array loops and property switches in other files call their own ReadColumnBinding, ReadNumberValues and similar helpers. That duplication is what I want to remove.

I plan to make these methods internal, and do the same for the array and single-object readers elsewhere, such as ReadDropDownGroups, ReadNumbers, ReadStrings, ReadTemplateRect and ReadDataSourceColumn. Callers then qualify each call as StyleJsonReader.X. I choose internal over public so the readers stay off the public API surface while every reader in the assembly can share them. Copying the logic into each caller would keep exactly the drift I want to get rid of. Before switching callers, I still need to check that the old local helpers behaved the same as the shared ones. That matters most for ReadNumberValues compared with ReadNumbers, where numbers can appear as strings and null elements must stay null. Any local helper that ends up unused probably should go.

Tests should go through the callers that now delegate and check several things. A non-object element gives null and the array keeps its count and order. A fresh reader still works when the method is called at top level. An empty list-item object leaves the target's members as they were. The reader ends on the correct closing token so the following properties still parse.